The stored-procedure parameter parsing in this data provider uses opaque local names (pl1, pl2) for the split parameter string. The same parsing logic in the sibling provider uses different but equally unclear names. That makes the two copies hard to read and hard to compare when one is fixed and the other isn't. I want both providers to use the same descriptive names for the parameter definitions and their parts. Behaviour must stay exactly the same: same type handling, defaults and directions.

Right now the method splits ParamStr on ';' into pl1. Each entry is then split on ',' into pl2. The code reads pl2[0] as the name, pl2[1] as the type keyword (NUMBER, STRING, DATE, or anything else as string), pl2[2] as the value and pl2[3] as the direction, with "IN" meaning input. Empty NUMBER values become 0 and empty DATE values become DateTime.Today. The names pl1 and pl2 say nothing about any of this. The other provider does the same parsing with setsA and setsB. So a reader comparing them has to map two sets of index meanings by hand.

I'm renaming pl1 to paramDefs and pl2 to paramParts, matching the names the other provider is getting. That way the two loops read alike and any divergence between them stands out. I considered extracting a shared helper that returns a name/type/value/direction structure. But the two copies build their parameters a bit differently: this one calls CreateDataParameter with a DbType directly, while the other casts to Enum and also builds a "call" string. Merging them is a larger change with its own risks. A rename is mechanical and keeps the diff reviewable. Every use of the old names in the loop has to change, including the direction check on index 3, or the method won't compile.

Behaviour is meant to be identical. Split still runs before the null/length check in this copy, unlike the guarded version elsewhere. That is worth a separate look, but it isn't part of this rename. A test should pin down the parsing across types and directions. Examples are an empty NUMBER giving 0, a non-empty NUMBER giving a decimal, an empty DATE giving today, and an "IN" direction giving ParameterDirection.Input. That confirms nothing shifted.